When the taskpane opens, the update check cannot reach the APLICACIONES database on its own, because nothing gives it the database login. Also, after a couple of web calls to the vendor's version service, later requests stall. Both checks should work from a freshly shown pane, every time.

Today the update check reads the global user_id and password (verificarconexion uses them), but nothing in the pane ever fills them. The test only worked because it set the globals by hand before running. The login for APLICACIONES lives as locals inside comprobar_version_servidor. In the same class, which is split across more than one file, I am moving it to fields. The pane's setup code, probably its Load handler, which already sets the server, will then copy user and pass into the globals. That keeps one copy of the login instead of repeating it. The test can then just host the pane in a Form and show it.

Separately, the two version reads here call ReadToEnd and never close the response. This leaks connections from the default small pool, so later requests block. That is why the licence tests raised DefaultConnectionLimit. I am closing each response right after reading, matching the same fix in LicenseDAO. The raised limit can then go, and a test should send several requests in a row and expect each to be answered.